In the job tests, the undo and slow-motion tests each end with the same steps copied out: drop two floors so the run is lost, then press the power-up's button and check that it plays the locked sound and takes no coins. When one copy is changed the other can drift apart. The refusal-after-losing check should be written once and shared by both tests, with the same behaviour as now.

Right now each of the two power-up tests in JobTests ends with the same six steps. It calls play.DropAt(1.5f) and play.DropAt(2.7f) to lose the run, then reads HCommon.Shop.GetSoftCurrency() into a local coins. It runs the command, "undo" in one test and "slow" in the other, asserts exactly one "[audio] Locked" entry, and asserts the currency is unchanged. The only difference is the command string. If the way to lose a run changes, or the assertions change, both copies have to be edited by hand. I plan to move these steps into a private static helper on the test class that takes the Play and the command, and have each test call it as its last statement.

A plain static method is enough here, because the steps only touch the play object and the shop. A theory with inline data would not fit, since each test sets up a different state before this point. The assertions stay exactly as they are, including the count of exactly one locked sound. That count is probably safe because neither test should have played "[audio] Locked" earlier, but I should check that the earlier parts of both tests really don't. The drop positions also stay the same, since losing depends on them. No production code changes. The point to pin down is that both tests still fail if the button works, or takes coins, after the run is lost.